The level select icons no longer build. Several classes they depend on now use different names for their methods and types: pack selection, build parameters, text labels, the theme id, the level database and the cutscene manager. The rest of the menu code is being moved to those names, and this icon script still calls the old ones, so the project does not compile. Bring the icon script in line with the current interfaces so it builds again. Each icon must behave exactly as it does now: same label, same lock state, same star count, and clicking it must load the same level and cutscene.

The icon's setup code reads the selected pack, asks BuildParameters how many stars a challenge level needs and whether the level is a challenge, and writes either the challenge number or the plain level number into the label. It then locks level 6 while the Aztec theme is locked and, for an unlockable challenge, writes the star requirement into starsToUnlock. OnClick gets the theme and pack, looks up the level file name and a cutscene name, and loads them. Every one of these calls uses a name that the surrounding classes no longer offer: PackSelect.GetPack, BuildParameters.GetMaxLevelStars, IsChallengeLevel and GetChallengeLevelNumber, ShadowLabel.SetStr, ThemeSelect.DJ, ThemeSelect.IsAztecUnlocked, LevelDatabase.GetLevelFileName and CutsceneManager.GetCutsceneFileName.

I only want to swap the names and keep the logic as it is. The pack now comes from GetSelectedPackNumber, labels use SetText, the theme type is ThemeSelect.ThemeId, and level and cutscene lookups go through GetLevel and GetCutsceneName. For the Aztec check I read ProfileManager.instance.playerProfile.themeAztecUnlocked directly. LevelSelect already reads that same profile flag for its overlay, so the icon and the screen will agree on it. Routing the check through another wrapper would not gain anything.

Some of the BuildParameters names are unclear. getHintsGranted now supplies the star requirement, levelInPack the challenge test, and levelIndexInCurrentPack the displayed number. Those names do not obviously mean those things, so I still need to confirm in BuildParameters that each returns what the old call did. Everything downstream depends on them. challengeUnlockable still requires a challenge level with a requirement above zero, and the label still switches on that challenge flag. GotoLevelButton uses levelIndexInCurrentPack for its label too, so the two screens should show the same number.

The other callers move to the same names: GotoLevelButton and LevelSelect. Anything else still on the old names needs a look before the build is clean. A test should check four things on a challenge pack and a normal pack: the label text, the locked and challenge-locked containers, and the star requirement text. It should also check that level 6 in Aztec stays locked until the profile flag is set. Finally, clicking an icon should still load the same level name, and play the cutscene only when one exists.